Several parameter names in the marker event and marker update code are opaque. MarkerEventArgs constructors take arguments called num, arg2 and arg3 for the marker number, channel and application, and UpdateMarkerInfo uses num for a marker number. Elsewhere, a post-processing constructor uses num for a channel. Readers and IntelliSense users cannot tell what each argument means without digging into the base class. I want these parameters, and the doc comments that mention them, to say what they are. Behaviour must not change.

Right now the MarkerEventArgs constructors take (T arg1, VnaEnum.MarkerEnum num, …, ChannelEnum arg2, ApplicationEnum arg3, IMarker mkr) and forward arg2 and arg3 to the base constructor. Each constructor assigns num to MarkerNum. The overloads without a channel call base(arg1) only. The names give no hint that num is a marker index while arg2 and arg3 are context enums. The same num appears in UpdateMarkerInfo on the marker interface, the view interface, the shared GUI component and the marker collection. In VnaPostProcessingParam, num is a ChannelEnum, so the one name means two different things across the codebase.

I'll rename them to markerNumber, channel and application, and use channelNumber for the post-processing constructor. I'll update the interface doc comment that refers to "marker num" so it matches. I'm not changing types or adding overloads. I could rename arg1 too, but it is generic T and its meaning depends on the caller, so I'll leave it. Behaviour is identical: the same base calls and the same assignments, including the overload that forces IsActive to false.

The risk is callers that use named arguments, such as num: or arg2:. In C#, parameter names are part of the source contract, so any such call site would stop compiling. I still need to search the rest of the solution for those uses and fix them. Interface implementations don't have to match parameter names, but I'm keeping them consistent anyway. No new test logic is needed. The existing event tests should still show MarkerNum, IsActive and Marker set as before for each overload. A build of every project that references these types will show whether any named-argument callers are broken.